The CommKey partial class does not build because many of its parts each declare their own LanguageDic, with clashing definitions. There should be exactly one shared LanguageDic behind all the Comm_Key properties, so every key resolves against the same language table.

Every part of CommKey declares a public static LanguageDic, and the versions disagree. Some are get-only auto-properties, two have a private setter, two return backing fields (commKeyDic and languageDic), one returns Language.Instance.LanguageKey, and one calls LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName). A partial class cannot hold the same member name twice, so this does not compile. Even if it did, it would be unclear which table a given Comm_Key getter reads. I keep all the Comm_Key getters as they are, because each one indexes LanguageDic by its own name. I take every per-part declaration out, including the one in this file, and rely on a single definition elsewhere. I prefer that to keeping one of these parts' versions, because the other parts and their comments each assume different load semantics.

Several things still need a look. I need to check where the single definition gets its table from. I also need to check whether the commKeyDic and languageDic fields, and usings such as Selnetix.Comm.Log, are now unused. A test should confirm that the class compiles and that a sample Comm_Key property returns the entry under its own name once the table is loaded. It should also show that reading a key before the table is loaded fails clearly, since several parts' comments document a NullReferenceException in that case.